The area map has been reworked, and places beyond the old layout's exits are not covered by any test. These include the last inn room, a house on Castle Town's third street, the hall and the school. A villager routed to them might dead-end or loop without anyone noticing. I want a test that walks from the port to each of these places exit by exit, then returns to the port.

The port's exit no longer leads straight into an inn room. It leads to area_tavern2, and the rooms lie one step beyond. Other places now sit past what were the ten exits of the old layout, so the existing walkthroughs in TextAssetTests and ScheduleTests don't reach them. Villagers find their way using LinkAreaData.Adjoin(current, goal). The test should check that this next-step function actually leads to each place, not a hand-written route, because a hand-written route would only prove that the exits exist.

Inside inPort(sceneWithExits, …), for each goal in turn (area_tavern2_8, area_castletown_3_4_1F, area_hall, area_school, then area_port1), I loop: while LoadCurrentAreaName isn't the goal, I walkThrough the area that Adjoin returns. Chaining the goals covers walks that start in the inn, the town and the venues, not only walks from the port. Ending on area_port1 pins the way back. A broken Adjoin would probably show up as a loop that never finishes or a failure inside walkThrough. A wrong step fails inside walkThrough, and that still needs a look to confirm.